The chat test class is awkward to read. The helper that waits for the chat connection and the server entry sits far down the file, separated from the open-chat helper that calls it, and there is a leftover using directive at the top. Tidy the file so related helpers sit together, without changing test behaviour.

Today the open-chat helper taps Btn_Chat, waits until the view shows "Channel ", and then calls EnteredChat. EnteredChat is defined much later, after a test that closes a chat and calls CloseChat. It waits until ChatNet.IsConnected() is true, pumps about ten frames, and then sleeps 200 ms because intoChatServer gets no reply. Anyone reading the opener has to scroll to find it. I'll move EnteredChat, unchanged, to sit right after the opener and before CloseChat, so the open, enter and close helpers read in order.

The `using System;` directive at the top looks unneeded. The one System call I can point to, Thread.Sleep, is already written fully qualified. Before removing it I still need to check that the rest of the file uses no unqualified System types, because it must compile. Nothing about timing or assertions changes, so no new test is needed. The existing chat tests should pass exactly as before.